The update checker misreads the downloaded version file in two ways. If the file was never created, reading its length throws instead of showing the "no connection" message. If the file uses plain LF line endings, or its last line has no line ending, the last real character of each value is cut off, so the version numbers come out wrong. Both cases should work correctly.

Right now DecodeFile builds a FileInfo for ft.To and checks only fi.Length > 0. When the download fails and the file never appears, Length throws FileNotFoundException, so the empty-file path never runs. That path is what leaves vernumber at -911, which the window code treats as "no connection". Checking fi.Exists first sends a missing file down that same path. I'd rather do that than wrap the read in try/catch, because a missing file and an empty file mean the same thing to the user. The comment at the -911 check should mention both cases.

The value extraction takes the text after the ':' and always drops one more character, on the assumption that the line ends in "\r" from CRLF. With LF-only files, or a last line with no newline, that cuts off a real digit, so "vernumber:12" becomes "1". Taking the rest of the line and trimming a trailing '\r' handles both. A line with no ':' still starts from index 0, since IndexOf returns -1. Tests should cover a missing file, an empty file, a CRLF file, an LF file, and a last line with no newline, and each should give the full value.